The cumulative consume activity panel crashes with an index-out-of-range error when it is refreshed after the server sends fewer gift box tiers than were present the first time the panel was built. The panel should instead show only the tiers that currently exist. Rows for tiers that no longer exist should be hidden, so that a shorter reward list from the server displays correctly and does not break the UI.

The refresh method builds its reward rows only once, sized to the gift box list at that moment, and caches them in _cumulativeConsumeRewardItemCache. Every later refresh loops over the cached rows and indexes both ActivityGiftBoxInfoList and ActivityGiftBoxStateList at the same index. The comments already state the assumption: the lists must keep their length and must hold an entry for every cached row. If the server later sends a shorter list, or the two lists differ in length, the lookup for a later row goes out of range.

Rebuilding the cache whenever the count changes would also work, but it means destroying and re-cloning rows and handling the template's active state again. A simpler approach is to keep the rows and, for each index, check that it is below the count of both lists. Each row is set active when the check passes and inactive when it fails, and the loop skips the rest of the body for inactive rows. Because rows are reactivated when the tier returns, a list that shrinks and then grows back to the original size recovers. A list that grows beyond the first size still only gets the cached rows. That limit is unchanged. The comments need updating to match this behaviour. A test should refresh with a full list, then with a shorter one, then with mismatched info and state lengths. It should assert no exception, the correct number of active rows, and that rows reappear when the list grows back.